The model behind the "choose positions for printing" dialog no longer builds. Its references to the order enumerations (position kinds and order status) and to the program ID no longer resolve: the plain names evrovanProjektauftrag and Globals are ambiguous or missing, and the position kind it compares against, Lohnminuten, probably has no member of that name. The dialog must again count chosen positions while leaving out the wage-hour lines. It must also clear and fill the temporary print selection table under the current program ID. Without this, printing a narrowed set of positions for an order is unavailable.

The model does three things with these names. AnzahlGewählt counts positions that are chosen, carry data, and whose Zeilentyp is not the wage line kind. Exec_CmdOk deletes the temporary rows of TmpDruck_PosWahl_WPFTableAdapter for this program, order, status and key, then inserts one row per chosen position. The constructor takes an AuftragStatus of the order status enumeration and clears those same rows at the end. Between them the three rely on unqualified evrovanProjektauftrag and Globals, and neither resolves cleanly in the project as it is now arranged.

The program ID lives on App.Globals, which elsewhere is reached as Quatero.Basis.App.Globals.ProgID, so I qualify it as App.Globals.ProgID. For the enumerations I qualify through Datenzugriff, because this file works with the order classes of that layer. An evrovanProjektauftrag type also exists under Quatero.Basis, and other code uses its TypAuftragStatus. I still need to check that the Datenzugriff one carries TypAuftragStatus and the position kinds, and that its status type matches what PJ.PositionenZuStatus expects. Otherwise the call needs a conversion. I prefer explicit qualification to a new Imports line, because an import would bring back the ambiguity between the two evrovanProjektauftrag types.

Lohnminuten does not appear under AuftragPositionsarten in that enumeration. The wage-hour line kind there is probably Z_StundenLohn. The intent of the exclusion is to keep wage lines out of the count, so I compare against Z_StundenLohn. I should confirm that no other wage kind in the enumeration was meant to be excluded as well. Only the one kind is left out, and rows without Data are still skipped.

Nothing about the logic changes. The order of delete-then-insert, the keys written, and the use of LfdNummer all stay as they are. A test should check three things. First, AnzahlGewählt ignores a chosen Z_StundenLohn line and an entry without data, and counts the other chosen ones. Second, after Exec_CmdOk the temporary table holds exactly the chosen running numbers under App.Globals.ProgID. Third, constructing the model leaves no stale rows for that order, status and key.